The code still lives under the old TalviTec.PPSP namespace root. The project is moving to the VELDEVAN root, and this OutputGamutViewerModel file has to follow. Once the referenced assemblies move, its using directives and namespace no longer resolve, and it breaks the build.

The file imports TalviTec.PPSP.Framework, its Models, Printer and ResourceSet sub-namespaces, and also Foundation, PrintService, Portability.Controls, Portability.Helper and Services. It declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. Other files in the same namespace, such as DeviceLinkProfExportModel and the CMYK input-profile gamut dialog model, are being moved to VELDEVAN.* at the same time. If this one stays behind, it ends up in a separate namespace from its siblings, and its imports point at namespaces that no longer exist.

The fix is a plain prefix swap. TalviTec.PPSP. becomes VELDEVAN. and the sub-namespace paths stay as they are. I leave the System usings and the class body alone. I could alias the old namespace, but that would keep two roots alive. XAML xmlns mappings, project files and reflection-based type names that use the old string probably need the same rename, and I still need to check them. The test is that the solution builds and the gamut viewer dialog still binds to this DataContext.